The label editor's tests check the interface texts in both languages, but nothing checks that the resource keys the main window asks for actually exist. A misspelled or missing key in the main window only shows up as a blank label when the editor runs. We want the tests to catch any main window text that has no translation.

The tests today cover the dynamic field and table data, serializing a table definition through the label file's serializer, and the interface texts in both languages after switching LocalizeDictionary's culture. They never check the main window's markup, so a key named there that the translations lack only shows up as an empty text at runtime. I want a test that reads MainWindow.xaml next to the test assembly, gathers every name used with code:ResourceString, and asserts that Globalization.GetLocalizedString gives a non-empty string for each. That needs System, System.Linq and System.Text.RegularExpressions.

A regex over the raw file avoids loading WPF, and these tests are meant to run without it. The risk is a regex that matches nothing, which would make the empty-check pass vacuously. So I also assert that two known keys are found, MainWindowMenuItemFile and PropertyToolBarStatTextTextColor. The XAML has to reach the output directory, and the build setup probably still needs a look for that.